Many grid row classes each carry an `isRealEmpty()` method that only forwards to `isEmpty()`, adding nothing. It clutters every generated row class and suggests a difference from `isEmpty()` that does not exist. The wanted outcome is a single emptiness check per row class, `isEmpty()`, with the same results as today.

In this row class, `isRealEmpty()` just returns `isEmpty()`. `isEmpty()` is true only when every column holds its default: `getCPCR1Dta()` is `DateTime.MinValue`, the numeric getters are zero, the string getters are empty, and the decimal values equal zero. The same one-line forwarder sits in many sibling row classes. Since the two methods can never return different results, I would rather delete the forwarder than keep it or change it to mean something else, which would be guesswork. `isEmpty()` and its conditions stay untouched.

What has to change as well: every caller of `isRealEmpty()` across the project, whether in grid base classes, generators or handwritten code, probably needs to call `isEmpty()`. I still need to search for these before the build will pass. I should also check that no interface or base class declares `isRealEmpty()` as required. A test should confirm that a default row reports empty through `isEmpty()` and that a row with any one field set does not.